On a purchase invoice with price by volume enabled (the ROTAMP setting), an item that has no second unit gets a negative or meaningless line price when a reference price is typed. The price should stay as it was, and the lookup error should still be shown.

When the reference price changes, the handler looks up the unit's content with Funcion.DEscalarSQL on articulounidad and then always writes rPrecioR / Factor into colPrecio. Factor is the number of base units in the chosen unit. If the lookup fails, DEscalarSQL returns -1, so a reference price of 12 becomes a price of -12. If it throws, Factor stays 0 and the division gives infinity or NaN. Either way the line gets a wrong price.

I will write the price only when Factor > 0 and leave the cell alone otherwise. I prefer that to falling back to a factor of 1, because 1 would quietly invent a price from a unit that does not exist. The comment about Factor needs to describe both failure modes. The test turns on ROTAMP, enters ACOMPRA1 with quantity 2 and reference price 12, and checks two things: that the dEscalarSQL error was raised, and that colPrecio still holds 10.